Once an account reaches a high enough count of failed local-access attempts, working out the lockout duration throws instead of returning a value. The lockout should keep doubling from 14 days and then stop at a ceiling that can be represented, so any failure count yields a duration.

LockoutDuration maps failure counts to durations. From 6 failures on it returns 14 days times 2 to the power of failures minus 6, with the exponent capped at 20. But 14 × 2^20 days is about 14.7 million days, which is more than TimeSpan can hold (about 10.7 million days). So TimeSpan.FromDays throws an overflow for every count of 26 and above, which is exactly where the cap was supposed to kick in. The comment claiming growth stops after 26 failures hid this. Capping the exponent at 19 gives about 7.3 million days, which fits. That makes 25 the last count that grows, and I'll fix the comment to say so and why.

An alternative is to clamp to TimeSpan.MaxValue. I'd rather keep the doubling sequence exact and choose an exponent that fits. Even 2^19 days is far past DateTimeOffset.MaxValue when added to the current time, so callers that compute a lockout end (perhaps for LocalAccessLockoutStatus) still need a look. They probably need clamping too. Tests should check that 25 failures gives 14 × 2^19 days, and that 26 and int.MaxValue return that same value without throwing.